When restoring Android purchases and the inventory holds no purchase with stored JSON, the buy panel stays stuck forever on the loading image with its buttons hidden. With nothing to restore, the panel should go back to its normal buttons so the user can carry on.

Right now the restore routine hides prebuyText and shows loadingImage. It then walks AndroidInAppPurchaseManager.Instance.Inventory.Purchases and starts an AndroidProcessBuying coroutine for each purchase whose originalJson is non-null and non-empty. Those coroutines are probably what later restore the UI. If the list is empty, or every entry has empty JSON, no coroutine starts, so nothing ever undoes the loading state.

I'll track whether at least one coroutine was started. If none was, I'll call CheckBuyStatus, which the panel already uses to set its buttons; I should confirm it really does bring the buttons back and hide loadingImage. This keeps the existing per-purchase flow unchanged and only covers the empty case. A test should cover three inventories: empty, all-empty JSON, and one valid purchase. The first two should end with the buttons visible. The third should still stay on loading until its coroutine finishes.